Several entries in the option-lookup registration table carry trailing "// #16044" comments. They sit on the REC_BAS_POWERMAN_REC, CAM_NET_MODEL and CAM_NET_TIMEZOME registrations. The number means nothing to anyone reading the code now, and it makes those lines longer than their neighbours. Related files are getting the same cleanup of similar bare reference markers. I want these tags gone from the table so it reads cleanly and consistently. Each registration must keep its key, delegate type and handler exactly as they are, and the option lookup must behave the same as before.

The constructor fills m_fGetOption by mapping each PDXID key to a delegate. Three of those Add calls end in a long run of tabs followed by "// #16044": GetOptRecBasPowerManRec under REC_BAS_POWERMAN_REC, GetOptCamNetModel under CAM_NET_MODEL, and GetOptCamNetTimeZome under CAM_NET_TIMEZOME. The marker explains nothing about the code. The comments worth keeping already sit above the entries, such as the note that CAM_NET_MODEL uses GetOpt_dCond while CAM_NET_COMPRESS uses GetOpt_Cond. The other files in this cleanup drop similar markers ("#30949", "PRODUCT-4125対応", "Design No.4083:") and keep the descriptive text, so this file should match.

The fix is to delete the trailing comment and the padding before it, and leave the rest of each line alone. I considered rewording the tag into a descriptive comment, but there is nothing to describe beyond what the existing block comments already say. The important part is leaving the delegate types untouched. The nearby comment warns that the table mixes GetOptNone, GetOpt_Cond and GetOpt_dCond, and that each key's delegate type must match how its lookup casts it. CAM_NET_MODEL has to stay GetOpt_dCond. Changing it while tidying would probably break the cast at lookup time. The odd spelling in CAM_NET_TIMEZOME and GetOptCamNetTimeZome also stays as it is. Renaming either would reach beyond this file into the enum and the handler.

Nothing else in this file needs to change. A search for any remaining "#16044" elsewhere in the project is worth doing, to keep the cleanup consistent. The change is comment-only, so behaviour should be identical. A test can still confirm that these three keys resolve to delegates of the expected types, with CAM_NET_MODEL as GetOpt_dCond, and that building the table throws no duplicate-key error.